The logging sink tests in Backend.Tests.RelativityLogging are flaky. A file read can fail because the sink's writer still holds the file, and the TCP test drops events when the sink sends them over more than one connection. These tests should wait reliably for every event the sink emits and stop failing for reasons unrelated to the code under test.

WaitFor polls a `done` predicate every 200 ms until it returns true or 20 seconds pass, then calls it once more for the result. If `done` reads the log file while the sink's writer has it open, it throws an IOException, and that aborts the test instead of prompting another poll. I'll wrap the predicate so an IOException counts as "not yet", and use the wrapped version both in the loop and for the final result. Other exceptions still propagate, because they point to real bugs rather than contention. A timeout still returns false if the file stays locked.

In the TCP test, the reader thread accepts exactly one client and reads until that client closes. The sink probably connects once per batch, so any later batch is never accepted and its events go missing. The reader should accept in a loop and append each connection's text under the `received` lock. When the listener is stopped, AcceptTcpClient throws; catching that ends the thread quietly. The thread is already a background thread, so it won't block shutdown. The test should pin down that all events arrive even when they are split across several connections.